The SZ city's river-boat challenge, SZ_AT03 with its SZ_TC_03 puzzle, has no automated coverage. The character only shows up once souvenir 8 is collected. We want tests for two cases. First, a wrong path fails, the failure can be retried by watching an ad, and the correct path then carries Li Bai's boat to the end and awards the souvenir. Second, the skip-by-ad button solves the puzzle outright. This keeps regressions in this flow from going unnoticed.

The existing LevelSZTests already drive other SZ tasks. They use EnterCity, Get, Tap, Press, Click, CollectSouvenir and NoErrors, so the new cases can follow the same pattern. SZ_AT03 is gated: its character appears only after souvenir 8 is got. Rather than play through earlier content, I set that up directly with a save-mutating callback that sets SouvenirIsGet[8] on the SZ level data, and pass it into EnterCity. That keeps the tests isolated and fast.

For the failure path, I tap the trigger and check that river.main is active. Then I confirm with no cells placed, which should fail and hide the panel. I close ChallangeFailTC through its close button and take the ad option in GameAgainTC, and the puzzle should reopen. For the success path, I click each cell in river._currectArr under moduleBuiltTransform and then confirm. I assert that liBai ends exactly at endTransform.position, that the panel closes, and that the souvenir can be collected. The object paths and wait times are guesses at the animation lengths and probably need checking against the actual prefabs. The second test presses jumpGameButton, which should finish the puzzle through an ad and likewise close it and award the souvenir. Both tests end with NoErrors to catch logged exceptions.